When sheets for a unit are generated with a sheet title prefix or suffix, an existing sheet with that full title is not recognised. A second sheet gets created alongside it. Re-running should reuse the sheet that already carries the unit's title instead of doubling it.

Today the existence check collects ViewSheets whose Name equals the raw nomFeuille. When no match is found, the code creates a sheet and stores its name as nommeFeuille(nomFeuille). The lookup and the stored name only agree when the prefix and suffix are both empty. With a prefix such as "Plan de vente ", the lookup misses and a duplicate sheet is made. The fix is to compare against nommeFeuille(nomFeuille), the same name the creation path writes. I am not changing the stored name to the raw one, because the prefixed title is what users want on the sheet. Matching stays by name only, so a matching sheet is returned without any check of its number or title block. The comments need rewording to match.

CreateurFeuille in the other helper has the same mismatch and needs the same correction. A test should put a user sheet named "Plan de vente A01" in place first. It should then generate presentations with prefix "V-" and title prefix "Plan de vente ". Finally it should assert that exactly that one sheet carries the title and that the PDV_A01 view is placed on it.